The centipede AI script fetches the same LevelStuff component from the "KeepThis" object again and again. Start looks it up for the score target, and OnGUI does it several more times. The end-of-level GUI holds two or three separate variables (Level, Level2, LevelFin) that all point at that one component. This is wasteful work inside a method that runs many times per frame, and it makes the level, name-entry and scoring logic harder to follow. Every use should go through one consistent reference, and game behaviour should stay exactly the same.

Right now Start calls GameObject.Find("KeepThis"), stores the result in LevelManager, and casts GetComponent(typeof(LevelStuff)) into a local Level1 just to read ScoreNeeded into TargetScore. OnGUI already pulls LevelStuff into a local called Level to read myVariable and stringToEdit. A few lines later it fetches the same component again as Level2. Level2 is then used to compare LevelCount against targetlv, to set myVariableNew, to push the typed name through stringToEdit and namer(), and to set sco and call Scoring(). Each of the two "New Level" buttons, the normal one and the shadow one drawn at xmain+1, fetches it a fourth time as LevelFin before changing LevelCount.

None of these copies differ. They all come from the same LevelManager, so Level, Level2 and LevelFin are the same object. Since OnGUI runs several times per frame, the repeated GetComponent calls are pure overhead, and the mix of names suggests different objects when there is only one.

In Start I will read ScoreNeeded straight from Level and drop the Find call and the Level1 local. In the OnGUI block I will keep the existing Level local and route every former Level2 use through it. In both button handlers I will drop LevelFin and use Level. Those handlers increment LevelCount when guimessage equals guimessagePlayer and decrement it otherwise, and that stays as it is.

The risky part is initialization. Start will no longer assign LevelManager, yet the OnGUI block still calls LevelManager.GetComponent. Start will also read Level.ScoreNeeded, which only works if Level there resolves to a class-level LevelStuff reference that is already set. I still need to check where LevelManager and that field get assigned, and that this happens before Start runs, probably in Awake or an earlier setup step. I also need to check which Level the button handlers bind to. If they sit inside the scope of the OnGUI local they use it; if not, they use the field. Either way it should be the same component, but that needs a look. If the field can be null, Start would throw where the old Find-based path worked. Order also matters in the buttons: Application.LoadLevel is called before LevelCount changes, and the component has to survive the load for the change to stick, as it did before.

A test should check three things. TargetScore after Start matches ScoreNeeded on the "KeepThis" LevelStuff. A player win in OnGUI sets myVariableNew to LevelCount - 1, and Scoring() runs only once because of the scored guard. Pressing either New Level button raises LevelCount by one for a player win and lowers it by one otherwise.